Under Mono on Linux, importing an exam misbehaves. The launcher's test for whether a folder lies under the ProgramData exam directory never succeeds there, and the imported exam's recorded path may not be absolute. Import and the actions relying on that test should work on Linux as on Windows.

IsInsideProgramData builds its base as the full ProgramData path with a literal backslash appended, then checks whether the target's full path starts with it. On Windows that works. Under Mono the full paths use forward slashes, so no target ever starts with a string ending in "\" and the function always returns False. Whatever guards on it, probably replacing or deleting a module folder, then refuses. I'll append Path.DirectorySeparatorChar instead, which keeps Windows behaviour unchanged. I'm leaving the trims of "\" alone for now and will look at whether any caller passes a path ending in "/".

In the import path, addName is set straight from directoryName, which may be relative. I'll store IO.Path.GetFullPath(directoryName) so later comparisons against full paths and ProgramData-based checks line up. The Directory.Exists test can keep the raw name. Tests should import a .auth over an existing module and confirm the replace goes through, and check that addName holds an absolute path under ProgramData.